The SIM3C1xx device models tag their system source files with a mix of toolchain names. SIM3C167_B_GQ uses Arm and P32, while sibling models use ARM, RealView, Ride, GCC, Gnu, Kiel, KEIL, PE, Raisonance and others. These do not match one shared set, so a toolchain's files can be missed or the models fail to compile against the toolchain enum. Each model should name its toolchains from the common set (Keil, Gcc, Iar). That way a Keil, GCC or IAR project reliably gets its retarget, startup and system sources.

In the SIM3C167_B_GQ constructor, five system sources are registered under "SiM3xxxx" through AddSystemSourceName. Both retarget_arm.c and startup_sim3c1xx_arm.s are tagged AssociatedToolchain.Arm. startup_sim3c1xx_p32.c is tagged P32 and startup_sim3c1xx_iar.s is tagged Iar. system_sim3c1xx.c carries Arm|P32|Iar. Arm and P32 are not part of the naming the rest of the device models are moving to. The AssociatedToolchain members being used across the family are being settled as Keil, Gcc, Iar, and All.

The fix in this file is a straight renaming. The Arm entries become Keil, because the retarget file and the Arm assembly startup belong to the Keil/ARM compiler. P32 becomes Gcc for the C startup. Iar is already correct and stays. The combined flag on the system file becomes Keil|Gcc|Iar. I keep the OR-ed form rather than switching to All. It states exactly the three toolchains that have a startup file here, and it matches how SIM3C134, SIM3C156 and SIM3C157 express the same line. The file paths, the doubled backslashes inside the verbatim strings, and the "SiM3xxxx" group name all stay as they are. The comment above still talks about Arm-only files and P32, so its wording needs a look so that it agrees with the new names.

Other device models and the enum itself have to agree on these names, or nothing builds. That work sits in the sibling files. A test for this device should check which sources each toolchain gets. Keil should get retarget_arm.c, the arm startup and the system file. Gcc should get only the p32 startup plus the system file. Iar should get only the iar startup plus the system file. This assumes the selection tests the flags bitwise, which probably holds given the combined value, but it should be confirmed.